The ToString output code across the MftDbLib record classes carries needless noise. Enum casts for Flags-style fields are wrapped in unchecked() and paired with comments claiming it prevents exceptions, which is misleading. One indent is written with AppendFormat even though it has no placeholders. Tidy this so the code says what it really does, while the text it produces stays exactly the same.

In this ToString, the four-space indent is written with AppendFormat("    ") plus a comment explaining that it has no placeholders. The Flags line casts Flags to MFTEnums.TriggerEvent_Flags inside unchecked(). Both are noise. The next block already uses sb.Append("    ") for the same indent, so switching to Append makes the two consistent and lets the comment go. As for unchecked: casting an integral value to an enum with the same underlying type never throws, and unchecked only affects overflow checks on arithmetic and numeric conversions. If the enum's underlying type matches the field's type, which I should confirm, the keyword does nothing, and the comment elsewhere saying it "lets any int pass without throwing" is wrong.

The same cleanup applies to the other record classes: Volume, TriggerEventGroup, Trigger, SmtpProfile, both TriggerAction fields, and Tombstone's DeleteType and Flags. The misleading comments should be removed or reworded to describe the cast itself. The format strings stay exactly as they are, so a test should check that ToString gives the same text as before, including flag values with undefined bits, which enum formatting prints as numbers.